After a boss dungeon returns the player home, the companion (friend 1) no longer fights in the next ordinary battle, so monsters the hero leaves alone never die. The companion should keep fighting after a dungeon ends, and a test should guard that.

The boss dungeon test already checks that entering a dungeon spends keys, drops gems, and brings the player back home at stage 5-3 with dungeon_start_boss_bool cleared. It never owns a companion, though, so it cannot notice that some dungeon state left behind at the end of the run probably keeps the friend from fighting. Whatever the dungeon turns off for the companion needs to be turned back on on the way home. The exact fix belongs in the game code, but the test is the place to pin down the behaviour the player sees.

I will set FRIEND_1_GET_BOOL in the saved prefs. After the dungeon I will start a normal battle, let six seconds pass with the hero not attacking, and assert that archive_script.monster_kill_count has gone up. Since the hero is idle, only the companion can account for that kill. I will also rename the test to say this.